In this outpatient payment flow, a failed update to prescription batch stock (pharmacy batch inventory) leaves the patient's money taken while nothing is recorded. The method logs the error and returns -4004, whether the update reported a failure or threw. The HIS transaction is not rolled back, and the patient is not refunded. Every other failure before commit rolls back and refunds, so these two paths should as well. Separately, the log line after converting a medical-insurance patient's prescriptions to cash reports "失败" whenever more than one row is updated. It should report success whenever any row changes.

Inside the hisTransaction block, the code loops over prescriptions and updates batch stock for each one. It can fail there in two ways: the update returns a failure message, or it throws into the local catch. Both paths build mStr, log it and return -4004. Neither calls hisTransaction.Rollback() and neither calls ToolMethod.TuiFEi, so the payment taken through i_in.MenZhenJYLS stays with the hospital. The sibling payment handlers have the same hole and are getting the same treatment: an explicit rollback, then a refund through TuiFEi or TuiFEiYY.

I'll add hisTransaction.Rollback() followed by the TuiFEi call to both return paths. The refund string uses the same format the registration path uses: timestamp, ShangHuDDH, DingDanHao, "1", JinE and LaiYuan joined with '#'. I'll guard the refund with a null check on i_in.MenZhenJYLS, because building the string dereferences it and a null would throw after the rollback. I'm not adding a JinE > 0 check. The registration handler uses one, but whether a zero amount can reach this method is something I still need to check. Rollback runs before the refund so the local records are undone even if the refund call fails.

The update of mz_chufang2 affects one row per unpaid prescription detail for the card, so it normally returns more than one. The test updateResult == 1 therefore reports "失败" on ordinary successes. Changing it to > 0 fixes that log line and changes nothing else.

Tests should cover three cases:
- A batch-stock update that returns a failure: expect no committed rows and exactly one refund call.
- The thrown-exception path: same expectations.
- A multi-row cash conversion: expect "成功" in the log.